The repository classes in BusinessOperation_ELROLIA.Repository are full of pass-through methods that store the data layer's result in a local variable, usually ObjDataTable or result, and then return it on the next line. The storage area repository is one of them, and the same noise runs through the product type, status of stock, reason, quality check and product receipt repositories. I want these wrappers to read as what they are, plain forwards to the data layer. Public signatures, parameters and return values must stay exactly as they are, so that callers see no difference.

Each public method in this storage area class that takes an argument hands it, untouched, to the matching method on _pmsStorageArea. GetStorageLocationRepo calls GetStorageLocationName. GetStorageAreaRepo forwards id to GetStorageArea. InsertEditStorageArearepo forwards the DTO to InsertEditStorageAreaRepo. The remaining methods follow the same pattern. Every one of them puts the result into a typed local, either a DataTable or a string, and returns that local straight away. The local is never checked, transformed or logged, so it adds nothing and only makes each method look busier than it is.

The fix is to return the data-layer call directly. A larger alternative would be to drop these wrappers and have callers use the data-layer object themselves. That would change the public surface and the layering, which is not wanted here. I also leave the odd names alone, such as InsertEditStorageArearepo with its lowercase "repo" and a parameter called transportid that is used as a storage lookup key. Renaming public members would break callers. The doc comments stay as they are because they still describe the behaviour.

There are few edge cases. A null DataTable or a null string from the data layer is passed back exactly as before. Any exception the data layer throws still travels up the same way, because no try/catch exists or is being added.

The same cleanup goes into the sibling repositories, so the namespace stays consistent. That includes the ones whose locals have other names, like result1. In the product receipt repository a comment says the returned string is not read by the class, so I keep that comment beside the simplified return.

A test only needs to confirm that each method returns the same instance the mocked data layer gave it, and passes its arguments through unchanged.